When several upgrades are put on a car in the garage view, their spawned pieces are not tracked under the upgrade they belong to. Every piece lands in one shared slot, and the spike-wheels body lands in a slot picked by its upgrade number. Removing or swapping one upgrade can then leave stray meshes or particles on the car, or remove the wrong ones. The spike-wheels case can also fail outright when that number has no matching slot. Each instantiated piece should be recorded with the upgrade entry that created it, so that showing and clearing upgrades stays consistent.

The block I'm fixing runs inside a loop over `i`. It reads an upgrade number into `index` and, for each value from 1 to 10, instantiates `upgrades[index]`. It then reparents the new object, or its parts, to the matching anchor on `inCar`: wings, spoiler, trainBumper, muffle, electricArmor, armor, engine, nitro parts, rocket or spike wheels. After that it copies the local position, rotation and scale, and records the result in `actualUpObj[...].obj` so the garage can find these transforms again later.

The bookkeeping uses the wrong key. Almost every branch appends to `actualUpObj[indexU]`, a variable declared elsewhere. It is probably the slot currently being edited, and it does not change from one loop iteration to the next. So when the loop handles more than one upgrade, every spawned transform piles into the same entry. The spike-wheels branch is worse. It adds the root object to `actualUpObj[index]`, which uses the upgrade id as a list position, and then adds the individual wheels to `actualUpObj[indexU]`. A single upgrade ends up split across two unrelated entries. If `index` is 10 and the list is shorter than that, the call throws.

The loop variable `i` is the key that matches the iteration producing the objects. Indexing by `i` keeps each upgrade's spawned pieces together in the entry for that position. I'll use `i` in every branch, including both spike-wheels adds. This fits how the surrounding code seems to line up `actualUpObj` with the set being iterated. I'm not going to key by `index`. Upgrade ids range over the whole catalogue, while `actualUpObj` is probably sized to the chosen set, so that would just spread the spike-wheels bug to every branch. Keeping `indexU` and resetting it per iteration would hide the intent and depend on state kept outside the loop.

There are edge cases to keep in mind. The nitro and spike-wheels branches add both the root object and each child part. That stays true, but now all of it lands in one entry instead of being split. The nitro particle handling between the instantiate and the part loop is untouched. I still need to check that `actualUpObj` is sized to cover every `i` the loop visits before this point, and that the code which later tears these objects down walks the same per-`i` entries. If it walks by `indexU` alone, it will need the matching change. Upgrade number 0 takes no branch here, so a "no upgrade" slot adds nothing, as before.

I don't expect other files to need edits for this. The garage test fixture for the car prefab, though, needs a spoiler anchor next to the wings anchor so that two real upgrades (the "Alas" and "Aleron" prefabs) can be placed on one car. The saved state should mark both upgrade 0 and upgrade 1 as scanned, so the owned-upgrade badge counts both and two upgrades can be chosen together.

A test should install two different upgrades on the same car in the garage. It should check that each one's spawned transform is recorded under its own entry and not stacked into one. It should then check that clearing or swapping one upgrade removes only that upgrade's objects, with no leftover clone in the scene. A case with spike wheels would pin down that the root and wheels share one entry and that no out-of-range access happens.